The code that reads device I/O counts and handles the password dialogs has redundant conversions. It casts values that are probably already `ushort` to `ushort`, and it calls `ToString()` on dialog passwords that are probably already strings. This clutters the code and draws analyzer noise. Remove the redundant conversions wherever these patterns appear, including the matching password dialog code elsewhere, without changing behaviour.

Before the device is read, the code copies `wDIO_Num`, `wDO_Num` and `wDI_Num` from `sDevIOInfo[iSrcListIndex]` into `gwGetDIOMaxNum`, `gwGetDOMaxNum` and `gwGetDIMaxNum`, with an explicit `(ushort)` cast on each. The port count comes from `iDevicePortNum`, which probably holds a wider type, so that cast really narrows, and I leave it alone. The three I/O fields are probably declared `ushort` already, so their casts do nothing. I should check the struct declaration first. If any field were wider, dropping its cast would either fail to compile or silently change the meaning.

The login and set-password dialogs hand back `lgd.Password` and `spd.Password_new`. These are probably string properties, so calling `ToString()` on them adds nothing. If the password were null, `ToString()` would throw, while the plain assignment just passes the null along. I should confirm the dialogs always set these before `Result` becomes true. The same pattern appears several times in the other file that opens these dialogs, so I clean those up too. There is no new logic to test. The build should compile with no warnings, and the I/O counts and entered passwords should come through exactly as before.